The delete routine in the code-list SQL module reports success even when dropping one of its tables fails. It catches the failure, logs it, and then moves on. A partial failure needs to make the delete return false, while still attempting the remaining tables and writing the log message.

Right now the routine loops over the tables and tries each one inside a try. The bare catch builds a message through CALLAZA_UpgradeLog.CALLAZA_m_AlignMessage and keeps going. After the loop, bRes becomes true whenever callaza_i_bStorno is false. So a table that failed leaves no trace in the result. The caller sees success and probably treats the cleanup as complete, even though some tables are still there.

I'd rather not rethrow or return early from the catch. That would skip the other tables, and the current behaviour of attempting all of them and logging each failure is worth keeping. Instead I'll set a local flag in the catch and require it to be false alongside the storno check before bRes is set. This also covers the case where several tables fail, since one failure is enough. A test should make one table's drop throw and check three things: the remaining tables are still attempted, the message is logged, and the result is false. A second test should check that the all-success path still returns true when storno is false.